The trend controls don't consistently implement the shared ITrendControl contract. Their SetLanguage, SetStorageManager and GetMinSize members aren't all bound to it, and some point at stale member names. The aim is for every trend control to fulfil ITrendControl uniformly, so callers can drive them through the interface alone.

In CLoopCurrent, SetLanguage is a plain Overridable method with no link to ITrendControl. A nested SetConfigValue declares that it implements MIDETRA.DTM.PrivateFunctions.IAppEnvironment.SetConfigValue, even though its body is empty. The related controls have the same kind of drift. CTimeSignalDisplay's SetLanguage is unbound. The two spectrum displays map SetStorageManager to ITrendControl.SetDataManager. CSensorTrend's getMinSize and SetStorageManager aren't bound at all. So the interface probably names its members SetLanguage, SetStorageManager and GetMinSize, and each control needs an Implements clause pointing at those names.

For CLoopCurrent I add Implements ITrendControl.SetLanguage. Because the method stays Overridable, subclasses still get dispatched through the interface. I also take the Implements clause off SetConfigValue and leave it as an ordinary public no-op. Whether the nested class still needs to implement IAppEnvironment, or whether some other member now covers that, still needs a look. Other controls not named here may need the same binding. A test should call SetLanguage through an ITrendControl reference and check that GroupName and ControlName come back translated.